The periodic auto-calibration timer can still start a calibration while the instrument is suspended. It can also fire during or after disposal and touch handles that are already released. Calibration should never begin while suspended, and shutdown should stop the timer cleanly without racing the callback.

Right now `Calibrate()` takes the `sync` lock and sets `calibrating` and clears `aborting` without looking at `Suspending`, so a manual or callback-driven call proceeds even while suspended. `OnTimer` checks `enabled`, `Suspending` and `calibrating` outside any lock and then sets `Alarmed`. That check can interleave with `Calibrate` or with `Dispose`. `Dispose` only disposes the timer, so a tick already in flight may still run. `Alarmed` itself is never disposed.

I'll have `Calibrate` return early under the lock when `Suspending` is true. I'll do the `OnTimer` check and `Alarmed.Set()` under `sync` too. The `callback(this)` call stays outside the lock so a callback that reenters `Calibrate` doesn't hold `sync` longer than needed. `Dispose` will take the same lock, clear `enabled`, then dispose both the timer and `Alarmed`. After that, a late tick sees `enabled` false and bails before touching the disposed event.

Tests should cover three things. `Calibrate` while suspended leaves `calibrating` false. A tick after `Dispose` neither throws nor invokes the callback. A tick while calibrating doesn't set `Alarmed`.